On Mono, the unknown-age and unknown-sex grids in the single-species form do not show the values the code writes into them. The stale cells stay on screen until something else forces a redraw, while Windows shows the new values at once. The grids should display updated values right away on both platforms, so users are not misled by outdated figures.

The unknown-age routine loops over dg_UnknownAge rows. In each row it writes column 4 plus an offset into column 5, overwriting what was there. The unknown-sex routine sets column 1 of dg_UnknownSex to "Female" in some rows. Both write through the DataGrid Item indexer. Windows repaints those cells itself. Mono's DataGrid does not, so the underlying data changes while the screen shows old values. The simplest fix is one Invalidate() call on each grid after its loop finishes. Invalidating each cell inside the loop would do the same job with more noise, and a single call after the loop covers every row at once.

The same pattern appears elsewhere and needs the same call: the catastrophes grid, the inbreeding grid, and the shared grid-copy helper's destination grid. Each gets a short comment saying why it is there.

A test would be hard to base on painting. Tests should keep checking the saved values, and someone should confirm on Mono that the grids refresh on screen.